When settings are read back from the device, the free-text field always loses its last character. Reading settings back and writing them again therefore loses text. The whole text field should come back intact, matching what is written to the device.

SettingsFromString reads the fixed-width record at fixed offsets. The last numeric field, Detect_law_B, occupies characters 91 to 94, and the text starts at 95. The text is taken with length deviceFlash.Length - 96, which is one short of the end, so its final character is always dropped. The parallel parser in the USB manager notes that with the 127 characters DeviceRead requests, this yields 31 characters while SettingsToDevice pads to 32. The doc comment here follows from that same length: it asks for at least 96 characters, which Length - 96 makes the real minimum.

The fix is to take Length - 95 so the text runs to the end of the string. The same correction goes into the copy in the USB manager, and both comments get updated. A 95-character input now gives an empty text instead of throwing. A test should pin a 127-character record to a 32-character text that round-trips.